Several world behaviours misbehave in ways the tests miss. Tile cells whose coordinates run together, such as (1, 12) and (11, 2), overwrite each other, so one of them loses its tile or big tile. The player's turret sometimes swings the long way round when its target sits just across north. Shells fired while the Tank is tilted nose down on a slope dive into the ground. A car braking through a long frame may never come to rest. Each of these should work, and the world tests should pin all of them down.

The dictionary key for a tile cell is built by joining the two coordinates with nothing between them. That is why the Merge helper reads `ObjectDictionary[cell + "40"]`. Under this scheme (1, 12) and (11, 2) both become "112", so the second spawn finds the first cell's object and treats it as its own. Separating the coordinates with a comma removes the clash. The key format has to change at every place that builds it, and that needs checking across the tile code. In this test file, Merge must switch to `cell + ",40"`. I'll also add checks that spawn raw tiles at (1, 12) and (11, 2) and read back distinct names. The big-tile test spawns "1" at both cells and expects two `BigTileScript` objects, at (360, 0, 4320) and (3960, 0, 720).

The turret currently blends with `Vector3.Lerp` over `eulerAngles`. From a yaw of 340 toward a target at about 4 degrees, that lerp runs down through 180 instead of crossing 0. Blending quaternions with `Quaternion.Slerp` always takes the short arc. There is a second fault: `nearestCop` is never cleared before the sphere search. A cop that has left the 90-unit sphere can therefore stay the target. My test pushes every cop but one 150 units east, so they are out of range, and puts the last one at (1, -1, 15) from the turret. It sets the turret to 340 and runs one frame. It then asserts that the turret's forward lies within 23 degrees of (1, 0, 15). The start is about 24 degrees off, so a single short-arc step brings it inside that bound. A long-arc step would not.

Shell pitch comes from `eulerAngles.x`, which wraps: a slight upward look reads as something like 340. Scaling 340 by 0.2 gives a steep downward pitch, and by 0.7 a pitch past vertical, rather than a gentle upward one. Passing the value through `Mathf.DeltaAngle(0, x)` first gives a signed angle, so the scaling keeps the direction. On this side I'll tilt the Car 15 degrees nose down and reset the turret's local rotation. I'll do that every frame until a new shell appears, comparing the live `ShellScript` set before and after each frame, because the firing timer decides when one spawns. The new shell's forward.y should fall between 0 and 0.2, meaning near level and not into the ground. The airborne-car case for the tank turret belongs in the chase tests.

A related rounding issue sits in the tile spawner. Truncating rotation to an int turns 89.99 into 89, which matches no branch in SpawnTiles. Rounding, then taking the value modulo 360, fixes it. The merge of Turn 90 onto Turn 90 probably exercises this path, so I'm adding it to the merge table.

For the braking hitch, I don't yet know exactly how `spdlock` winds down to a stop. Probably a large deltaTime steps it past the value the parking check looks for, so the car never reaches `unmoved`. That code still needs a look before I change it. The test sets `unmoved` false, `stop` true and `spdlock` to 2. It runs one frame with a 0.1 delta and one normal frame, then expects `unmoved` true and `stop` false.

There is one more fix beside these: the police script should measure distance from its current position, not the position cached in the previous frame. The chase tests cover that. Every new block here ends under the existing `Assert.Empty(Host.Errors)` check, so a fix that throws quietly also fails the test.